In the BattleLogManager code that parses per-resource amounts for gold, food, iron and wood, the local holding each resource's sub-table is named `one`, which reads like a count. It should get a descriptive name so the loop is easier to read and maintain. Behaviour must stay the same.

The loop walks the fixed key list "gold", "food", "iron", "wood". For each key it fetches a nested Hashtable with HashAccessFuncs.getHash. If that table is non-null and non-empty, it builds an Amount from its "amount" and "maxAmount" ints and adds it to amounts under the key name. The local is called `one`, which says nothing about what it holds and could be taken for a numeric literal or a counter. Renaming it to resourceHash makes it clear that it is the per-resource sub-hash. I'm doing a plain rename instead of pulling the body into a helper, because the body is short and this is only a readability fix.

The rename has to cover every use: the null and Count check and both getInt calls. The local is scoped to the foreach body, so nothing outside it changes. The control flow, key names, null/empty guard and dictionary insertion all stay exactly as they are. A parsing test should still show that missing or empty resource entries are skipped and that present ones fill both fields.